In the budget view model, the truncate-to-cents expression appears three times, once each for the available funding, the claimed amount and the limit. Each copy has to carry the same rounding guard, because without it a value like 8500.05 can lose a cent through binary floating-point error. The three copies should stay identical, and the reason for the guard should be written down. Every displayed amount must stay exactly as it is today.

Right now the constructor truncates amounts to cents in three places: availableFunding from limit − claimed, then claimed, then limit. Each uses the same expression, which multiplies by 100, rounds to six decimal places, truncates, and divides by 100. The six-place rounding is what keeps 8500.05 * 100, which comes out as 850004.99… in binary, from being cut down to 850004. The surrounding comments only explain why truncation is used instead of rounding. Nothing says why the inner Math.Round is there. So someone tidying up one copy could easily drop it and bring back the lost-cent bug in just that spot.

I'll move the expression into one private static helper on the view model and document the floating-point reason on it. Then all three call sites go through that helper. A shared utility class is an option, but nothing else in view needs this, so a private member keeps it small. Behaviour must not change. Available funding is still computed from the raw inputs before they are truncated. The existing negative checks that show "$0.00" stay as they are. A test should pin 8500.05 to 8500.05, not 8500.04, check that 12.349 becomes 12.34, and check that limit 100 with claimed 33.337 gives 66.66 available.